Calling CreateTables on a DataManager after InsertRow, or after InitInsertRow and InsertSimpleValue, fails because those calls leave the connection open. CreateTables should work again at any point and leave fresh, empty tables, and Dispose should release the connection whether it is open or closed.

CreateTables calls Connection.Open() unconditionally, but the Insert* and Init* methods leave the connection open, so a second CreateTables call throws. Its catch wraps the error without closing, so a failure after Open leaves the connection open too. Dispose only releases an open connection and never disposes m_Command. I will open only when the state is not already Open, close in the catch, and make Dispose close and dispose any non-null connection and dispose the command. The FastInsert methods leave the shared command as TableDirect, which would break later text commands, so each should set it back to CommandType.Text before committing.

The test should create the tables, insert through both the InsertRow path and the InitInsertRow/InsertSimpleValue path, call CreateTables after each, then dispose. It then checks that A and O are empty, which probably means each CreateTables leaves the tables empty and that Dispose lets the test read the data file.